The run level's screens are still blank placeholders. The panel is nine empty items, so the HUD shows no score, coin or multiplier and the pause button does nothing. The start offers can't be tapped, and there are no power-up timers, mileage banner, flight-energy ring, pause page or badge-challenge pages. Several player pieces are also missing: the invincible flash, the magnet trigger's script, the camera offset and character selection. Run tests each hand-build fragments of these screens. The level and the tests should share one complete set of working screens, so the run plays end to end. Prefab setup should not be done by the scene builder.

Today Build does two unrelated jobs. First it patches prefabs in place through Resources.Load. It gives each listed road a path mesh and a RoadTrigger, and it parents the coin effect's particles. It fits the Coin with its parts, collider, Magnet and Coin scripts, gives the Obstacle a collider, and fills the retry page and every character model. Second it lays out the scene. The PlayingUI part of that is nine bare "item" children with a "hud" under item0. RebirthPage then makes up HUD children inside the panel's second child just so it has something to hide. The tests copy this approach: they build a "hud", a PausePage, a pause button or a start button by hand.

The prefab patching should not live here. A scene builder that mutates loaded assets depends on order and runs again on every build. The childCount and GetComponent guards show it is already working around that. I'll remove the roads list, Road and Part, the coin and obstacle setup, and the retry and character-model filling. The first road then becomes an Instantiate of PrimitiveObjects/road-vvv, renamed to drop "(Clone)". That only works if the prefabs already carry their Path, RoadTrigger and parts where they are defined, which probably changes alongside and still needs a look. The road test in the suite will need the same Instantiate instead of RunScene.Road.

For the UI I want one public builder for the screens, so the level and the test Rig build the same tree. Rig then stops adding a lone "hud". RebirthPage can become private, since the real HUD now exists beside it. The panel order is what the scripts index by, and the rebirth page still takes the panel's second child as the HUD. So the order is: startTools (child 0), hud (1), toolTimer (2), mileage (3), flyEnergy (4), pausePage (5), a blank item6 (6), the challenge win and lose pages (7 and 8), then RebirthPage.

Buttons go through one helper. It adds a BoxCollider and a MyButton, and its target defaults to the button itself. The start offers send StartRushToGo and GradeUpToGo to the offer that holds the controller. The pause page's resume, restart and menu buttons target the pause button, which carries UIPause. The challenge pages' menu buttons also send BackToMenu there. The cut-off ring setup, a material plus IconCutOffBlendModifier, is shared by the timer masks, the flight-energy ring and the rebirth ring.

Several initial states matter. The offers container starts off and is shown when the count-down ends. Each timer slot starts inactive, and the pause page's content and the challenge content start off. The pause button's first two children, icon and frame, must exist because a guide turns them off. The popup's preloader is renamed UIPreLoader with a LoadingScreen child, because GameStarter looks it up by that name when the pause page restarts the run. The old WindowAnchor pause window is built but left inactive, since nothing in the run opens it.

On the player, effects gets InvincibleFlash, MagnetTrigger gets its script, and the body gains FollowCameraOffSet and SelectCharacter. The model's 3/0 role is where SelectCharacter puts the character, so the comment should say so. On the results page "reward" becomes "best", and recordEffect is replaced by a hidden count label carrying ResultScore and ResultDistance. The rebirth diamond offer gains a close button.

The tests should drive these screens through clicks rather than calling methods directly. Showing the offers with a tool owned should turn on the button, and an OnClick should give the rush or the multiplier. Clicking hud/Button should set timeScale to 0 and open the pause page. Resume should set it back to 1 and close the page. The rebirth and challenge tests should find their pages in the shared tree.